JSON wrapper model types such as ShaEsxObsrvTnStatsFileDumpMonitorConfigJsonWrapper throw a NullReferenceException from GetHashCode when built with a null JSON string. Putting one into a hash set or dictionary crashes. Hashing should work for every instance, and a null string should get a stable value.

The constructor of ShaEsxObsrvTnStatsFileDumpMonitorConfigJsonWrapper stores the string exactly as given, and its doc comment even warns that a null string makes GetHashCode throw. GetHashCode just calls _jsonString.GetHashCode(), so a wrapper around null cannot go into any hashed collection. Many sibling wrapper classes in this namespace hash the same way, and I want them all to behave alike.

I could reject null in the constructor, but that would change what callers may construct, and existing code may rely on passing null. Guarding the hash is the smaller fix. When _jsonString is null, GetHashCode returns 0; otherwise it returns the string's own hash. That keeps hashing consistent with equality, as long as Equals treats two null-string wrappers as equal, which I still need to check. After this the warning in the doc comment is wrong and has to be dropped. Tests should check that a null-string wrapper returns 0 without throwing, and that two wrappers with the same non-null string get the same hash.